The product import from Excel carries needless duplication. There are two decimal-reading helpers that appear to behave the same way for blank and invalid cells. The import loop also reads the ProductCode cell a second time into a separate variable, even though the product code has already been read for that row. This makes the code harder to follow and lets the two paths drift apart. I want one way to read numeric cells and one product code per row, with imported products coming out exactly as they do today.

Right now the row loop reads PurchasePrice, WholesalePrice and GSTPercentage through GetDecimalValueNullable, and RetailPrice, MRP, CurrentStock and MinimumStock through GetDecimalValue. The nullable variant returns 0 when the cell text is empty. Otherwise it parses with decimal.TryParse and throws "Invalid number in column '…' at Excel row …" on failure. GetDecimalValue ends with that same throw, and it very probably also treats a blank cell as 0. If so, the "nullable" name is misleading: nothing nullable comes back, and the two helpers are duplicates. Before I delete the nullable one, I still need to confirm the blank handling in GetDecimalValue. Otherwise optional price columns could start rejecting empty cells.

The loop also reads ProductCode again into productCode2 and puts that into ProductImportRow.ProductCode. But a productCode variable is already in scope for the row, probably read earlier from the same column for lookup or validation. Using the earlier value means the stored code is the one the rest of the row logic already worked with. I should check how productCode is obtained, for example whether it is trimmed or normalized. If it differs from the raw cell text, the stored code could change subtly. Consolidating on productCode seems better than keeping two reads that might disagree.

Once the three callers move to GetDecimalValue, GetDecimalValueNullable has no users here. I can remove it from the helper class after a project-wide search shows no other callers. Tests should pin down three things. First, blank PurchasePrice, WholesalePrice and GSTPercentage cells still import as 0. Second, non-numeric text in those columns still fails with the column name and row in the message. Third, the imported product's code matches the ProductCode cell for that row.